The audio waterfall renders the spectrum buffer on every UI tick, even when the worker has not produced a new spectrum since the last draw. The same data then gets drawn again, or gets read while the worker is still filling it. The waterfall should advance only when a fresh spectrum is ready.

Right now the UI-side render routine computes visibleBins and calls _waterfall.Render(_fftSpectrumPtr, visibleBins) without any condition. It then clears _fftSpectrumAvailable and wakes the worker if _fftBufferIsWaiting is set. If the timer fires before the worker has published a new spectrum, the old contents of _fftSpectrumPtr are rendered again. That probably repeats a waterfall line. It could also read a buffer the worker is in the middle of writing, because the available flag was already cleared on the previous tick. The fix is to do both the render and the flag clear only when _fftSpectrumAvailable is true.

I keep the _fftBufferIsWaiting wake outside that condition, since waking a sleeping worker is still correct when nothing was drawn. The other waterfall file has the same pattern, with _Waterfall.Render and realBins, and it needs the same guard. A test should check that repeated ticks without a new spectrum call Render at most once per published spectrum.